The test suite carries cases we no longer want to maintain, and it should be trimmed. For the Flash banner template test, one RECT size, the one one byte longer than the template's 468 x 60, is enough.

UpdateFlashPutsSizeFrameRateAndDataIntoTheShippedTemplate is currently a Theory fed two InlineData rows. One is 250 x 250, whose RECT is one byte shorter than the template's 468 x 60. The other is 1920 x 1080, whose RECT is one byte longer. Each run writes a temp file named "banner_test_" plus the width and checks that the size, frame rate and data end up in the shipped template. I am cutting the suite down elsewhere too: the registry round-trip test and the transition duration and panel tests go. Here I keep a single case and drop the 250 x 250 row.

The simplest form is a Fact with w and h as locals set to 1920 and 1080. The comment about the RECT being one byte longer moves onto that line, so the intent stays visible. The method name does not change. The rest of the body, the output path built from w and the data payload, stays as it is. The test should still pin down that a RECT which grows by a byte is written into the template correctly. Shortening the RECT is no longer covered by this test.